The method in this static class is hard to read and review because every local has an arbitrary numbered name: loop counters like i12, i54, i71, i141 and temporaries like t35 through t50. The numbers carry no meaning, differ from block to block, and make each small if/else or loop look unlike its neighbours even when they do the same thing. Sibling classes have the same problem. The names should be plain and consistent across these blocks, and what the method logs and returns must stay exactly the same.

V725137O6302847ODLDVYBXMSGQH is a run of independent blocks. Each block is guarded by openIfElse or openForLoop. Inside, it declares a single int or string, assigns it a literal or Random.Range(0, 100), logs it with Debug.Log, and then the method returns 0. Every temporary gets its own numbered name (t35 to t50), and every for loop its own numbered counter (i12, i54, i71, i141). The numbering doesn't mean anything. It only makes each block look unique and makes it harder to see that the blocks follow the same few patterns.

The fix is a pure rename. Each temporary becomes value and each loop counter becomes i. I'm not consolidating blocks or extracting a helper, even though the repetition suggests one. The request is readability with identical behaviour, and merging blocks would risk changing how many lines are logged or in what order. A rename keeps every literal, every Random.Range call, the two existing comments, and the final return 0 exactly as they are.

The real risk is C#'s scoping rule. A local can't share a name with another local whose scope overlaps it, including an enclosing one. Every temporary here lives inside its own braces: an if branch, an else branch, or a for body. Those blocks are siblings, so reusing value is legal. Each for counter is scoped to its own for statement, and value inside the body is a different name from i, so there is no clash there either. Two things still need a look before I commit to the rename. I need to confirm nothing at method level, or any parameter, is already called value or i. I also need to confirm the name value doesn't shadow a static member in a way that changes which symbol a later line resolves to. The odd double semicolons after some Debug.Log calls are harmless empty statements, and I'm leaving them alone.

The same numbered-name pattern appears in the sibling classes: I8162844O5833965, Z1884117P9475991, H1655992Y4015981 and probably others. Those classes also use while loops whose counter is declared before the loop and incremented by hand. In those, the rename has to cover the declaration, the condition and the increment together, or the loop breaks. I'll apply the same convention across them so the files read alike, and H1655992Y4015981 already uses i for one loop.

A test should pin down that behaviour is unchanged. The project must still compile, which catches any scope collision. With openIfElse and openForLoop toggled both ways and forLoopCycleCount set to zero, one, and a larger value, the sequence of logged constants should match what it was before the rename. The Random.Range outputs should stay within 0 to 99. The method should still return 0.